When a coordination model is open in the BIM viewer, later changes to it on the server go unnoticed. A new version of a loaded model part, or of a shortcut's target, is not offered in the versions panel. A loaded part that gets deleted or becomes forbidden stays loaded until the model is reopened. The open model should follow the server: new versions of its loaded parts should appear in the versions panel, and parts that become unavailable should be unloaded. Once the model is closed, it should stop reacting to changes.

Right now `CoordinationModel` only reads state when it opens. It sets `CoordinationModelId`, runs the coordination model updater, reloads the model parts, and after that nothing pushes changes into it. `Close` unloads every part and resets the compared version. `Dispose` only calls `Close`. Nothing listens to the repository for the model, its folders, its parts or the targets of shortcuts. So the versions panel cannot learn about a new version, and a part removed on the server stays in `_modelParts`.

The project already has a change-watcher abstraction for coordination models: `IBimObjectChangeWatcher<T>`, a listener interface `ICoordinationModelChangeWatcherListener`, and `BimCoordinationModelObjectChangeWatcher` with its utils. Reusing that seems better to me than subscribing to the repository by hand inside the model. The watcher presumably already knows how to walk folders and shortcut targets and how to tell "changed" from "unavailable." I will make `CoordinationModel` implement the listener and take the watcher through its constructor. The factory then builds a `BimCoordinationModelObjectChangeWatcher` from its repository, its exception listener and a `BimCoordinationModelWatcherUtils` that gets the same dispatcher. Injecting the watcher instead of creating it inside the model also keeps the model testable with a fake.

On the lifecycle side, I subscribe after `ReloadModelPartsAsync` finishes, so the first notifications find the parts already in the dictionary. `Close` unsubscribes before it unloads anything. `Dispose` closes and then disposes the watcher. One thing still needs a look: opening a second model on the same instance calls `Subscribe` again. I need to check in the watcher whether a new `Subscribe` replaces the old subscription or adds to it.

Here is how I handle each callback. `OnBimObjectChangedAsync` returns false when `CoordinationModelId` has no value, which tells the watcher to follow that object no further. Otherwise it goes to the dispatcher and calls `AppendVersion` on each loaded part whose `Id` matches the changed object. It matches on the part's `Id` and not on the dictionary key. That way a shortcut's target is found through the part that wraps it, if the part exposes the target's id; I should confirm that. `OnBimObjectIsUnavailable` unloads every entry whose part `Id` matches. It collects the matching entries with `ToList` first, because `UnloadModelPart` changes `_modelParts`. `OnShortcutModelPartCannotBeUpdated` stays empty, since nothing in the viewer raises it. The open model keeps the shortcut's part loaded.

Threading is the subtle part. Notifications probably come from repository threads, and `_modelParts` and the parts' versions belong to the UI. So both handlers go through `_dispatcher.Invoke`. The `CoordinationModelId` check happens before the dispatch, so a notification that races with `Close` can still reach the dispatcher. Even then it only finds an empty dictionary and does nothing. `Close` also never clears `CoordinationModelId` in the code I'm keeping, so the false return probably only matters before the first open. I won't rely on it as the main guard; the unsubscribe is what stops notifications. Changes to objects that are not loaded parts, such as folders or the model itself, fall through without doing anything.

Tests, using a fake watcher, should pin down the following. Opening subscribes with the model's id, and only after the parts are loaded. A change for a loaded part's id calls `AppendVersion` once, on the dispatcher. A change for an unknown id does nothing but still returns true. An unavailable notification unloads only the matching parts. `Close` unsubscribes. `Dispose` both unsubscribes and disposes the watcher. The factory test should check that a real watcher is passed in.